The unit enums read badly where the aircraft details form uses them. The rate-of-climb speed unit is called "FootsPerMinute", and the inch distance unit is singular "Inch", while the other unit names the code uses are plural, such as NauticalMiles, Centimetres and Kilograms. The names are being made consistent as FeetPerMinute and Inches. The form has to follow those names so the desktop UI still builds and its fields keep showing the same units. Nothing the user sees should change: rate of climb stays in feet per minute, and the centre of gravity and fuel arm fields stay in inches.

This designer-generated initialisation code sets the Units property of several unit entry fields to literal enum members. _txtRateOfClimb is set to SpeedUnit.FootsPerMinute. _txtEmptyCofG, _txtCentreOfGravityMax, _txtLowestCentreOfGravityAtMaxWeight, _txtCentreOfGravityMin and _txtFuelArm are each set to DistanceUnit.Inch. All of these come from Garvelin.Components.Common, which is where the unit types live.

The need comes from the naming in those enums. "FootsPerMinute" is simply wrong English. "Inch" is the only singular name next to NauticalMiles, Centimetres, Knots and Kilograms, which the new route planner tests and code use. Since the members are being renamed to FeetPerMinute and Inches, every literal reference here stops compiling until it is updated. This form is one of the places that refers to them, so I have to follow the rename here.

I could add the new names as aliases with the same underlying values and leave the designer file alone. That would keep two names for one unit, and anything that lists or prints enum names would then show both. Editing the designer file by hand is fine for a rename like this, because only the member name in each assignment changes. Regenerating the file through the designer would only write the same lines out again. Nothing else in these assignments changes. Sizes, tab indexes, ShowUnits and the ValueChanged hookups to GraphTextField_TextChanged all stay as they are, so the weight and balance graph keeps reacting to the centre of gravity fields exactly as before.

The edge cases sit outside this file. If anywhere persists units by name, the stored strings would no longer parse after the rename. That includes XML-serialised aircraft, unit settings or saved route plans. I still need to check how Distance and Speed are serialised, and whether any saved settings file records "Inch" or "FootsPerMinute". If they do, they need a mapping from the old names or a one-off fix-up. If units are stored as integers, only the order of the members matters, and the rename must not reorder them. Any other forms, resources, or unit label and abbreviation lookups keyed on these members also need the same update. A search for the old names across the solution should find them.

For testing, the first check is that the solution builds with no remaining reference to the old names. Beyond that, a test should construct the form and check the fields. The rate-of-climb field should report feet per minute, and the empty centre of gravity, centre of gravity limits and fuel arm fields should report inches. Each should display the matching unit text. If persisted data turns out to use names, a test should load a file written with the old names and confirm it still reads back as the same unit.